When a screen that is itself a Form (a dialog) is opened from the shell, it gets wrapped in a BasePlugin and docked in a new tab, which is broken or at least wrong for a top-level window. Such screens should open as their own window, owned by the shell.

Open looks up the definition by id in SpringHelper.GetScreens(), creates the object, rejects anything that is not a screen, and then always wraps the result in a BasePlugin, docks it with DockStyle.Fill and puts it in a new tab. A Form is a top-level control, so hosting it inside another control that way probably throws or at best misbehaves. I add a check right after the "is not a screen" guard: if the screen is a Form, I call Show(this) so the shell owns it, then return true and skip the tab path entirely. I use modeless Show rather than ShowDialog so Open keeps its quick return and the shell stays usable. Setting TopLevel to false and embedding it would be the other option, but that defeats the point of a dialog screen.

A test should confirm that a Form screen produces no new tab, shows with the shell as owner, and returns true. It should also check that ordinary screens still open docked in a tab.